Cleaning up detached attachments breaks when one of them is a web view attachment. A web view has no file on disk, so the sweep fails instead of removing the record. Detached web views should be deleted along with the file-backed attachments, and the other attachments should be left as they are.

Today the helper that deletes an attachment's local file builds the path from the attachments directory and `attachment.FileName`. If the file is missing, it throws `KSAException` with `FileNotFound`. `DeleteDetachedAttachments` probably calls this helper for each detached record. A web view created through `CreateWebViewAttachment` has no file of its own, so one such record probably throws and stops the whole sweep before its row is removed. I could filter web views out by type inside the sweep. That would leave their rows behind, though, and a file removed by hand would still stop the run. The more general fix is to make the helper return quietly when there is nothing to delete. That way a missing file counts as already cleaned up. Other callers that relied on the exception still need a look.

For the test, I extend the existing detached-attachments test. It creates a web view attachment with a valid https embed URL, since the URL check now parses the URI and compares scheme and host. The test asserts that the web view record is gone after the sweep, next to the detached file and its record. It also asserts that the kept attachment still exists. I still need to check that a new web view with no owner counts as detached under the sweep's criterion.